Today the map test covers only walking by arrow keys and by tapping the ground. The task tracker's navigation is not covered end to end. A player who clicks the current task should walk to the task's NPC, and that NPC's dialog should show the NPC's name and let them accept or hand in the task. If the next task's NPC is on another map, the role should pass through the transfer point and keep walking to that NPC. A task above the role's level should show the level-up panel instead of moving. All of this needs to be pinned by tests.

The existing test holds a right-arrow key, taps the ground, and checks the two role positions it dumps. It also checks for a 4_6 move message and for any 4_2 message. Nothing exercises the task tracker's button, the NPC dialog or a change of map. The dialog view is close to empty: it has a URL, a layer and the needAutoOpenFun flag, and it shows neither the NPC's name nor a task button. The walk across maps has two weak spots. ContinueRoad runs a few calls after CreateMe, within the same call, probably before the player's model and controller exist. The map's transfer points also seem never to be updated each frame, because Main's Update does not call AppMap.Instance.Update. So a walk to an NPC on another map would likely stall at the transfer point or on arrival.

The supporting fixes are small. The dialog reads CurrentNpcId and shows the NPC's name. It looks for the main or guild task whose trace leads to that NPC and offers accept (30_3, through a new AcceptTask) or hand-in (30_4). The resumed walk moves into the player's ModelLoadCallBack instead of running right away. Main ticks AppMap every frame. Astar's FindPath now gets a third argument of 0. From the updated comment, this should make the path reach the target itself and leave the controller to stop within reach of the clicked display. I still need to check exactly what that argument controls.

I keep everything in one scripted session rather than one test per step. The second task only exists after the first is accepted and handed in, so the steps depend on each other. I split the output on "end dump" and read each stage from its own dump. Dump 2 is at the elder and must show the name 长老 and the accept label NpcDialogView_100. The third position must lie within 1.3 of (8, 0, 8), because the walk stops within reach, not on the exact spot. Dump 3 must show the tracker's tips in the TaskUtil_2 format for 拜见长老. The server log must show 30_3 for 0x1389 (5001), then 30_4 with choice 0, then 4_1 asking for map 5001. The final dump must list 200_5003 among the map's roles and hold the 樵夫 dialog. That proves the transfer point fired and the walk resumed on the new map. The loose check for any 4_2 message gives way to these specific messages. The 4_6 check stays.

Waits matter here. The trip to the elder gets two seconds and the cross-map leg five, since it includes loading the map and the model. The dialog has to be clicked before the second tracker click, or the walk would start with the old task still open.

A second test covers the refusal path. The server answers 30_1 with task 5004 at a level the role lacks. The tracker's tips should show TaskNavigator_200, and the NeedLevelUpPanel should show the red 40 message and a 历练 item. No 4_6 may be sent, which shows the role never started walking.